The check that decides whether a folder is a valid backup looks in the wrong location. It tests for BACKINFO, BACKINFO/backinfo.txt and system.xml under `backupPath` rather than under the path actually being validated. It should check the given path, so that valid backups are recognised and invalid ones are rejected.

This block builds three paths with String.Format and passes them to `_dclFileSystem.DirectoryExists` or `FileExists`: the BACKINFO directory, BACKINFO/backinfo.txt and system.xml. Each of them uses `backupPath` as the prefix. The check is meant to answer the question for `path`, the location being examined, so the answer depends on whatever `backupPath` holds and not on the candidate folder. Where the two differ, a real backup can be rejected or an incomplete one accepted. The fix is to build all three paths from `path`. The early `return false` logic, the order of the checks and the comment about handled exceptions returning true stay as they are.

I still need to check whether `backupPath` is used elsewhere in this method. If nothing else uses it, it may be dead. The format strings add no separator, so `path` probably has to end with a slash, the same as `backupPath` was expected to. A test should give a `path` that contains all three entries while `backupPath` points somewhere else, and expect true. It should also expect false when any one of the three entries is missing under `path`.